Pasting a cut file into a folder that already holds a file of the same name does not replace it, though pasting a copied file does. Moving should overwrite the target the same way copying does. Users who cut and paste then find the file is not where they expect.

In the plugin's paste handling, a copied file overwrites the target. A cut file instead goes through File.Move(quelle, dest), which will not overwrite an existing file, so the paste probably throws and the source stays where it was. The drop handler has the same split: an effect of 1 calls File.Copy with overwrite, and an effect of 2 calls File.Move. I am making a move a copy with overwrite followed by a delete of the source, in both places. Both places already copy and then delete for directories, and that keeps the file and directory cases alike. The overwrite prompt in the drop path stays as it is.

The test in this file already pastes a copied f.txt into a. I am extending it to write distinct content into a/f.txt, cut it, and paste it into b, which already holds an f.txt. The test should assert that a/f.txt is gone and that b/f.txt reads "moved", so that both the overwrite and the removal of the source are checked.